The reporting routines in ModMain still connect to the local database with the old root credential pair, UserD3xDRoot and PassD3xDRoot. The rest of the application is moving to the DordaBex root credentials. As long as these routines keep the old pair, the production/inventory report and the other export routines here depend on an account that no longer matches the others. They may fail to connect and quietly return without writing their files. Every database call in this module should use the same root credentials as the rest of the program.

Each report routine in this module opens the connection the same way. It calls ConectaLe with Ser_localHost, UserD3xDRoot, PassD3xDRoot and DBGlobal. On failure it returns False or exits, so the function ends with its Boolean default of False. ReportedeProduccionInventarios and the routine that declares dbTotalValor work this way and return before their file is created. The routine with Dba, DbaX and hFam does the same. One routine behaves differently: it calls FileOpen before connecting, so on failure it exits with the output file opened. The cash-date branch (hp1 = 0) checks for True and simply skips writing the services and control lines when the connection fails. The forms RecepcInven, ReservasNew, AdminProceso and RepHoteleria are switching to UserDordaBexRoot and PassDordaBexRoot. This module is one of the places still using the old names.

The fix is to replace the credential arguments in all five calls and leave everything else alone. That means Ser_localHost, DBGlobal and each failure path stay as they are. I could route everything through one shared helper that hides the credentials. That would be tidier, but it would be a larger change than the rest of the project is making, and the sibling files keep inline ConectaLe calls. Matching them keeps the pattern uniform. I'm not trying to fix the file left open after a failed connection here, because that is a separate behaviour change.

I still need to confirm that UserDordaBexRoot and PassDordaBexRoot are declared where the old pair was. I also need to check whether any remaining references to UserD3xDRoot in the project still need the same update. A test should run each report against a server that accepts only the new account. It should confirm the connection succeeds, the .Res files are written, and the services line appears when hp1 is 0.